The lock rules have no test of the refusal paths today. The existing tests check that locks open, but nothing makes sure that a door keyed to one id turns away a different key. Nothing checks that a tool of the wrong kind or too little skill fails, that a wrong code blocks a coded locker, or that a broken lock never toggles. We also need to pin down that picking an electronic lock spends the tool's charge. Without this coverage, a change could quietly make locks too easy to open.

The existing lock tests in this class cover what happens after a door opens, such as canUse turning false. I want one test that goes through the failure branches of Picklock and Toggle in a single game session. The helpers are already there: StartGame, Give, SpawnDoor, plus ObjectTools.CreateBaseEntityData and ObjectTools.SpawnBaseEntity to build a container by hand. The player starts with item 610035 as a pick, and I give them 610036 as the electronic tool and 609002 as a key.

For the keyed door I use SpawnDoor with KeyType.KeyId, key 609099 and difficulty 2. Presenting key 609002 must fail. The pick at level 1 must fail because that is below 2. The electronic tool at level 2 must also fail, since it is the wrong kind of tool for a KeyId lock. After all three tries the door must still be Locked and Toggle must return false. For the electronic door at difficulty 0, the mechanical pick fails and the tool succeeds. I then assert that the tool's resource is 9. I believe it starts at 10 and each use costs one, but that starting charge still needs a look in the item data before I rely on the number.

For the coded container I build ContainerData for 801001, set the lockType to Key, lockedType to Locked and lockUid to "42", then try uid "24". Afterwards isBlocked should be true, so a wrong code blocks the locker and does not just return false. Finally, a door spawned with LockType.Broken should report LockableCause.BrokenLock and refuse to Toggle. If any of these assertions fails, that failure is the signal that the lock code itself needs fixing. The test's expectations should not be bent to fit.